In the hotel test that checks a 协议单位 (agreement unit) account, the same long query for the company's unsettled total is written out twice. It runs once before the transfer to an order and once after, with identical arguments: unit "恒大", custom type 0, hotel "H001", and the same page. The duplicated expression is hard to read, and the two copies can drift apart without anyone noticing. The test should show plainly that it reads the same quantity twice, expecting 100 before the transfer and 0 after, with the assertions unchanged.

The test builds a `Model.UserService.PageUtil` with index 1 and size 20. It then calls `UserConnect.QueryUnitAttcounPage` with a `TUMedi` for unit "恒大", custom type 0 and hotel "H001", takes the single row from `List` and asserts that `_dwwjsze` is 100m. After the transfer involving "T-POST", it repeats the whole construction to assert 0m. The two calls are meant to be the same probe of state at two moments. Nothing in the code enforces that, so a later edit to one copy's filter could quietly compare different things.

I want a single definition that is evaluated twice. A local holding the result would not work, because the point is to re-query after the transfer. The lambda must therefore run the query on each call. I'll wrap it in a `Func<decimal>` called `unsettled` and invoke it at both assertion points. It captures `page` from the enclosing scope, and that object is not modified between the calls in the lines I touch, so both calls use the same paging. I could write a private helper method, but that would spread a detail that only this test uses across the class, and a local delegate keeps it in place. I need to check that `System` is already imported for `Func`. That is likely, since the file uses other framework types, but I'll confirm.

The behaviour must not change. Both assertions keep their expected values, and `Single()` still throws if the unit ever returns more than one row, which is the intended strictness. The neighbouring `SelectUnitAccountPage` check uses its own `PageUtil` and criteria, so I'll leave it alone. No other files need to change.